The replay screens carry leftover noise that makes the code harder to read. In the preorder-cancel warning, the message text sits in a variable called `tmp`. Button handlers are wrapped in redundant explicit delegate constructions. I want a readability cleanup with no change in behaviour.

In ReplayInfoItem, when `DataStore.player.preorderArcadeId` is positive, the code loads the localized `GAME_CLOW_WARNING_CANCEL_PREORDER` text into a local named `tmp`. It has a Chinese fallback. The code then passes the text through `Util.toNewLine` and hands it to `SysInfoManager.Instance.showMsgBox`, wrapped in `TaskExtensions.forget`. The name `tmp` says nothing about what the value is, so I am renaming it to `warning`. This is purely local. The lookup key, the fallback string, the newline conversion and the message box arguments all stay exactly as they are.

As part of the same pass, ReplayObj and ReplayUI assign `clickHandler` through `new Action(...)` and `new System.Action(...)`. Plain method group conversion gives the same delegate, so those wrappers can go. Nothing here alters runtime behaviour. The only check worth making is that the preorder-cancel dialog still shows the same localized text with the same line breaks.